The bookmark list misbehaves when the viewer is very narrow. Its content column width is computed by subtracting margins from the viewer width, and that result can go negative, which a grid length cannot take. Also, the item whose title becomes editable during rebuild is not remembered as the current editable item.

When the bookmark list rebuilds, it marks the item matching `currentItem` as `TitleEditable`, but never records it in `CurrentEditableItem`. Code elsewhere that relies on `CurrentEditableItem` probably sees a stale or null value after a rebuild, so I set it at the same point where `TitleEditable` is set to true. In the width calculation, the content column width is `ScrollViewerWidth` minus `CONTENTCONTAINER_MARGIN`, and minus `SCROLLBAR_MARGIN` too when the scrollbar shows. Before layout, or in a very narrow viewer, that difference can drop below zero. `GridLength` rejects negative values, so I expect it throws at that point.

I clamp both branches with `Math.Max(0, ...)`. A zero width keeps the column collapsed, which is the honest result when no space is left. Tests should cover two cases. First, a `ScrollViewerWidth` smaller than the margins, with and without the scrollbar, should give a zero width and not throw. Second, after a rebuild, `CurrentEditableItem` should be the item that has `TitleEditable` set.